The Unit and NumberFormat enums have overlapping, inconsistently named members. Examples are Unknown vs. None, and F2, Float02, Fixed2 and TwoDecimalPlaces for the same two-decimal format. Each sensor plugin picks its own variant, so rendering and maintenance drift apart. Plugins should use one consistent naming across all sensors.

In this O40 base, QualityUnit is Unit.Unknown and the device temperature parameter is formatted with NumberFormat.F2. Other sensor families express the same intent differently. Quality is tagged Unit.LinkQuality or Unit.Quality, and two decimals are written as F2, Float02, Fixed2 or TwoDecimalPlaces. These are probably aliases or near-duplicates that accumulated over time, and that is the root of the inconsistency. I am normalising to a single spelling per concept. Quality becomes Unit.None, since a quality score has no physical unit, and two decimals become NumberFormat.TwoDecimal. I prefer that to keeping the old names as aliases, because aliases would let the drift come back.

Switching Unknown to None could change how the unit label renders. I still need to check whether anything branches on Unit.Unknown specifically. Other members still in use in other files, such as Float3, also need checking against the enum. Every plugin referencing a removed member has to be updated in the same change, or the build breaks. A test should confirm that device temperature still renders with two decimals and that quality parameters show no unit suffix.